The final note value ignores tax reductions flagged to add to or subtract from the total, so a note with such a tax ends up with the wrong value. Separately, the "Despesa Fora" report column shows the internal expense instead of the external one.

In CalculoFinal, each item's taxes with FlagSomaRed "+" or "-" add VrRedImposto to nota.Valor or take it off directly. The rest of the note's amount accumulates in vrTotal, so the note's value is probably assigned from vrTotal afterwards, and that would wipe out these adjustments. Applying the adjustments to vrTotal puts them where the running total actually lives. This is simpler than re-adding them after the final assignment, and it keeps the order of the item loop. The order calculation elsewhere applies the same pattern to pedido.Valor and needs the same fix against its own total. A test should pin down one case: one item of 3 × 2.00 with a "+" reduction of 1.50 must give a note value of exactly 7.50.

The column builder has a plain copy error. For "Despesa Fora" it selects MV.DespesaDentro under that alias. It should select MV.DespesaFora.